The return value of UpdateSalespersonAccount is misdescribed and misnamed. Its doc claims it returns the row ID of an inserted record, but it actually returns how many employee rows were updated. The caller's variable name is also unclear. Names and docs should state the real meaning, so nobody treats the count as an ID.

UpdateSalespersonAccount runs ExecuteNonQuery, closes the connection and returns the result. That result is the number of rows affected. The method's XML doc says it returns "the row ID of the inserted record", and the local is called rowId. An inline comment already has to correct this by saying the value is a row count. In the call parser the caller stores the result in an unclear variable, upte, and branches on upte >= 1 before calling GetSalespersonInfo. The logic is correct for a count, but the names hide that fact.

I'll rename the caller's variable to rowsUpdated, and likewise the local inside UpdateSalespersonAccount. I'll change the returns doc to "the number of employees updated" and cut the corrective comment down to its useful part, that 0 means no employee matched the name. The behaviour stays the same, and so does the >= 1 check. A test, if any, should pin down that the method returns 0 when no employee matches and a positive count otherwise.